The map has two zoom and pan problems. A zoom can start while a previous zoom animation is still running. An animated move to a position ends up in the wrong place. Zoom requests should be ignored while a zoom tween is in progress, and animated moves should land exactly where an instant move would.

In ZoomTo, the early-return guard checks GetComponent<TweenScale>() on the map object itself. The scale tweens that ZoomTo starts run on _tileLayersNode, so that check never finds them. The existing comment even admits that zooms are not blocked while one is in flight. The fix is to look for the TweenScale on _tileLayersNode, where the tween actually lives. Checking the object that gets animated keeps the guard and the animation in agreement. The other option, moving the tweens onto the map object, would change which transform scales.

The animated branch of the pan code has a related mismatch. It passes transform.TransformPoint(-WorldToMapPoint(position)) to TweenPosition.Begin on _mapAnchor. TweenPosition probably drives the anchor's local position, so converting to world space puts the target in the wrong frame. The target should be the same -WorldToMapPoint(position) that the non-animated branch presumably assigns.

Tests should check three things. A second ZoomTo during an active tween is a no-op. A ZoomTo after the tween's onFinished cleanup proceeds. The anchor's final local position after an animated pan equals the instant result, including when the map transform is scaled or offset.